The chat agenda screen misbehaves under Mono. Building the batch-scheduling grid fails when its columns are added. Refreshing the open-agendas list fails when the grid is rebound. After a batch search, the last returned chater lands in the grid's new-row line instead of a real row, so it cannot be scheduled like the others.

The persistence and model layers have also been reshaped, and the form has to work against them:
- the agenda and chater validation, search and save calls are now reached on the class rather than on an instance;
- an agenda now carries its chater and consultor as objects rather than as bare codes.

The screen should build, list, search and save correctly on Mono.

When the form is built, it creates a checkbox column ("Agendar?", true value "S") and several text columns, then adds them to CmAgendas. The grid sizes its columns to all cells. The list refresh runs PesquisaDAL.Pesquisar into TABela and assigns CmTabela.DataSource directly, then sets DataMember to "Pesquisa". The batch search clears CmAgendas and, when rows came back, sets RowCount to Linhas. It then fills each row with a time one duration after the previous one.

Mono's DataGridView trips over all-cells sizing in two places. The first is when a column is added beside the new-row line. The second is when a grid is rebound straight from one source to another. For the columns, I switch AutoSizeColumnsMode to None before the first column goes in and set it to AllCells once CDetalhamento is added. That way the columns arrive unsized and the sizing comes back afterwards.

I could drop auto-sizing and give fixed widths, but the code leans on it. The Detalhamento header is padded with spaces precisely to widen that column under AllCells. For the list, I set DataSource to null before assigning TABela. Unbinding first is the least intrusive way to avoid the direct rebind, and it leaves DataMember handling as it is. Each change gets a short comment naming the Mono behaviour, so nobody removes it as redundant.

The RowCount problem is separate. RowCount includes the new-row line, so setting it to Linhas leaves only Linhas minus one ordinary rows. The last chater is written into the new-row line. The fix is Linhas + 1, still only when Linhas > 0, because Clear already leaves just the new-row line and RowCount cannot drop below one while adding is allowed. The comment above it needs rewriting to match. The new-row line then stays empty with a null checkbox, and the save loop already skips null and "N" before touching Equals, so it is ignored on save.

The remaining edits follow the reshaped layers. Every Consistir* call on dal moves to ChatAgendaDAL, including ConsistirHora and ConsistirMaximoAgendado, and so do Incluir, Alterar and Excluir. GetNome, GetTelaPermissao and GetQuery move to ChatAgendaDAL and ChatChaterDAL on the class. ConsistirPotencial is also called on ChatChaterDAL. GetLargura and GetAltura stay on the instances (dal, chatChaterDAL), so those instances remain. The chatCHater local in the batch search then becomes unused, which is harmless. On the model, CodChater and CodConsultor become Chater.Codigo and Consultor.Codigo, both when loading an agenda into the fields and when building one to save, in the single form and in the batch loop. Assigning through Agenda.Chater.Codigo only works if a new ChatAgenda creates its Chater and Consultor. That still needs a look in the model. The tarefa, contato and chater forms get the same treatment, and the consultor lookup becomes consultor.Operador.Codigo fed from Comum.CodOperador.

A test should pin down three things:
- a batch search returning N chaters yields N ordinary rows plus an empty new-row line, with the last chater in a real row and its time one duration after the previous one;
- constructing the form under Mono does not throw and leaves CmAgendas at AllCells;
- refreshing the list twice in a row works.

Saving a checked batch row and a single agenda should write the expected chater and consultor codes.